The app's identity values are hard-coded and scattered. The version "1.0.12", the user agent "LorbetecVoip/1.0.12 (Windows)", the reported platform, the request timeout, the token refresh margin and the SIP registration expiry each live as literals in several places. Every release means hunting them down, and a single miss leaves SIP and the HTTP API reporting different versions. These values should be defined once and shared by both.

Today SipPhone passes a literal 3600 as the expiry to SipNative.AccountSet. SipNative builds its own user agent literal. ApiClientOptions repeats the same user agent and hard-codes its 20_000 ms timeout and 60_000 ms skew. The LorbetecApi device records repeat "1.0.12" in three constructors and "ios" in two of them. I want a single product-info holder in Lorbetec.Core that both the Sip layer and the API client reference. The Core namespace is reachable from both sides, so SipPhone and SipNative gain a using for it. I keep the expiry as a parameter to AccountSet and pass the shared value from SipPhone rather than reading it inside SipNative, so the native wrapper stays a thin marshaller. The shared values must equal today's literals, or the server will see a different device. Tests should pin the user agent sent over SIP and HTTP to one value, and check the login, pair and registration payloads for platform and version.

While I am in these files, I also replace fully qualified names such as System.IO.Path, NetworkChange, Brushes and List with short names. Where a using is needed I add it, after checking that no name becomes ambiguous in the WPF files. In SipPhone the local wasRinging is misnamed: it is true when the phase changes to Ringing or to Active. I rename it to say that, without changing behaviour. The redundant `result!` in LorbetecApi also goes, since the pattern match already proves the value is not null.